The filter group settings form's Load handler is still called frmFilters_Load. That name seems to point at a different filters form, which misleads anyone reading or searching the code. The handler name, the comment that references it, and the event wiring should all match this form's group-settings purpose.

This form is titled "过滤组设置" and manages filter groups through lbGroup and an inline txtEdit rename box. Its Load event is still wired to a method named frmFilters_Load. The summary comment on txtEdit also says its events are wired in frmFilters_Load. The name probably fits another form, so searching for it can land in the wrong place. I rename the method to frmFilterGroups_Load. I do it as a plain rename rather than adding a new handler or leaving an alias, because only one Load subscription exists and a second handler would just duplicate the setup of lblTips and the txtEdit event hookups.

Three places have to change together. One is the method declaration. Another is the this.Load += subscription in the designer section of the same file, which would otherwise fail to compile. The last is the txtEdit summary comment. Behavior does not change. A check only needs to confirm that the form still shows the "双击编辑组名称" tip on load and that double-click renaming still responds to keys. I should still search the project for any other reference to frmFilters_Load on this form.